The UI element test classes each build their own window-and-host scaffolding: they create a Form at a fixed client size, dock a host panel inside it, add the elements, show the window and pump messages. Some classes also keep their own copies of helpers for capturing the host to a bitmap and counting ink pixels, or reach into another test class for them. The result is duplicated boilerplate, and test classes depend on each other. I want this setup shared once, so that each test only states what it builds and what it checks, and test behaviour stays the same.

In the colour-form and date-time-form tests, everything runs inside a `using` over a freshly created Form. Within that block each test creates a `TestHost` with `Dock = DockStyle.Fill`, adds the form element to `host.Children`, calls `InitializeComponent` and any setup such as `InitColorPicker` and the `ButtonPressed` handler, then does `window.Controls.Add(host)`, `window.Show()` and `Application.DoEvents()`. Only after that do the assertions begin. ViewTests, InputTests and ElementControlTests repeat the same dance. ViewTests and InputTests also each have their own `Draw`, and InputTests calls `ElementControlTests.InkPixels`, so one test class depends on another.

I am collecting this into a static `TestUtil` class. Its `Show(host, clientSize, params elements)` sets the host to dock-fill, adds any elements given, puts the host in a new Form of that client size, shows it, pumps messages and returns the Form for the caller to dispose. `Draw` and `InkPixels` move there too, and `TestHost` gets the mouse and key helpers that InputTests' own `Host` used to carry. I considered keeping InputTests' private `Show`, but it was fixed at 300×200 and typed to `Host`. It needs to take a size and any Control, including a plain `UIElementPanelControl`.

Ordering matters in these two tests. The element is built, added and initialized before `Show`, so `InitializeComponent` runs while the host is not yet in a window. Previously that happened inside the `using` but still before `window.Controls.Add`, so the host was equally unparented then, and the element's setup state does not change. Elements like `UIColorForm` are added to `host.Children` by hand rather than passed to `Show`. They must be children before `InitializeComponent` and the picker setup run, so I pass no elements here and leave the client sizes at 260×360 and 260×300. InputTests keeps a small `Host` subclass because its release must not move the pointer first. Otherwise a click would register as a drag.

The other test files need the same rewrite. In some places that is `using static TestUtil`, in others qualified calls. There are no new behaviours to test. The point is that every existing test still passes with identical assertions, which shows the shared `Show` puts elements where they were before and the window is ready by the time it returns.